In the folder-listing code, the temporary list that gathers subfolders for several root folders is named `result2`. The name says nothing about its contents and makes the merging logic harder to follow. It should get a descriptive name. Behaviour stays exactly the same.

When `folderList` holds more than one entry, the method builds a fresh list. It fills that list by calling `FolderHelper.GetSubFolderList` once per root, using that root's `ID`, `newdDepth` and `enableUserFolders`. It then appends the whole list to `folderList`, so the roots come first and their descendants follow. With a single entry, it appends the subfolders of `parentFolderID` directly. The comment above already explains this ordering, but the variable is called `result2`, which hides that it holds only the subfolders. That reads oddly next to `folderList`.

I am renaming it to `subFolders` in its declaration and at its three uses. The separate list still matters. Appending straight into `folderList` while the foreach walks over it would change the collection during enumeration, so I keep the two-step gather-then-append. The variable is local, so nothing else needs to change. Existing tests on ordering and depth should pass unchanged.